The grading code in modGradeMGRStyles still calls the garment-type routine by its old "SetiGarmentType" name in six places. The name no longer matches the routine the project now uses. Every grading path should call it under its current name. Then the module builds and each graded piece still gets its garment type worked out right after its size data is read.

In each of the six grading branches of modGradeMGRStyles, the code follows the same order. It calls GetSizeData, then SetiGarmentType, then picks the layer colour from udtSizeRange.Colors(x) and applies it through gActiveCAD.SetColor. The garment-type step reads from the size data loaded just before it, so it has to stay in the same place. I will switch each call to GetGarmentType and keep the surrounding order exactly as it is. The new name suggests the routine computes and returns the type rather than only setting a flag. Because the call sites use Call and ignore any result, this change only affects them if the routine's side effects differ.

I am not touching the callee or reworking how the garment type is stored. This is a name alignment, not a behaviour change. I still need to check three things: that GetGarmentType exists with no parameters, that it updates the same module state SetiGarmentType did, and that no other module still calls the old name. A test should grade a style through each branch and confirm the same entities, layers and colours come out as before. The test should include a piece whose garment type changes between sizes, so a stale value would show.